The example program no longer matches the driver: the driver now reads and writes the online values on a (simulated) field device, so it has to be built with one, and the example still builds it without. The example also only shows offline work. It should build the driver with a simulated field device and show two things. First, offline, changing the volume flow unit converts the stored volume flow. Second, online, reading the unit from the device makes its refresh relation read the volume flow again. Anyone reading the example then sees how the online path behaves.

Today Main builds the driver with only the host, `new CDeviceDriver(new Program())`. It sets up a print observer and sets a few offline values, such as the totalizer unit and the mass flow unit. The driver side now takes a device: `CProducerConsumer` is constructed with a `CSimulatedFieldDevice`, and the test host passes one to `CDeviceDriver`. So the example must create a device and hand it in. I keep the device in a local variable rather than inlining it, because the example also fills the device's object dictionary.

Two demonstrations follow. Offline, I set the volume flow (`MidTB_0_PARAM13_MEASVARVOLFLOW`) to 10.0 and then the unit `MIDAdvDiagTB_0_PARAM92_SYSUNITVOLFLOW` to 2. Printing the value through `DevParameterGetValue` shows what the unit relation made of it. I describe it as m3/s turning into m3/h and do not hard-code an expected number.

Online, I put entries straight into the device with `SetEntry`: index 792 subindex 0 holds the unit byte 2, and index 513 holds the four bytes 0x41 0x48 0x00 0x00. The code comment says this is 12.5 as a big-endian real, so readers know the byte order the device expects. I start an online observer on the volume flow's value attribute, then call `Destroy` on the unit parameter online to force a read. The read is answered asynchronously and triggers further reads through the relation, so Main would otherwise exit before anything prints. A `Thread.Sleep(1000)` is the simplest wait for an example; that needs `System.Threading`, and `SDKFFPROTOCOLLib` for the device type. The test host polls flags with a timeout instead, which is sturdier. That is worth it in tests, but too much machinery for a demo.

Edge cases: the index numbers are literals here, while the test host looks them up through `Param_const`. If the parameter table changes, these literals must be checked again. The observer is called with the pending runtime flag before the answer arrives, which is fine to show. The example is not a test itself. The behaviour it shows, that an online read brings the device's value and that a unit change reads its dependents again, is what the device interaction tests should pin down.